Several movement tests for WLD1_LVL1 are brittle. They rely on hard-coded coordinates such as a ledge at 11, 3.1 or a wall at -9.4, on fixed waits, and on exact comparisons. A small timing or placement difference can make them fail even though the movement is fine, and some could pass without checking the behaviour they are named for. I want the tests for sprint, coyote-time jump, crouch under a ceiling, riding the moving platform, camera zone limits and enemy-against-wall to check the real behaviour, to hold when the level's timing or layout shifts a little, and to run no longer than they need.

Each test in this class sets up a situation through literal world positions and fixed durations. The sprint test measures the sprint as the distance from 13f after it teleports the body to x 13. It never checks whether the first walk moved at all. The ledge test drops the player at 11, 3.1 and expects a y above 3.5 after the late jump. The crouch test holds D for exactly 1.6 seconds before crouching. The platform test compares displacements with Assert.Equal at one decimal place. The camera test pushes the player to -9.4. The wall test waits 4 seconds.

Most of the fragility comes from hidden assumptions. In the sprint test, the body keeps moving or settles during the 0.5 s after the teleport, so 13f is not where the sprint really starts. I will read the position after that settle and measure from it. I will also assert that the plain walk covered more than 1 unit, so that "sprint beats walk by 0.5" cannot pass against a walk of zero. In the ledge test, the ledge is really the moving platform's end. The fixed spot only works while the platform happens to be under it. I will anchor the start on the MovingPlatform's transform, plus 0.3 up, and state the height check relative to the platform's y plus 0.8. The platform moves, so walking to its edge can take longer. I will raise the FramesUntil limit from 60 to 90 and shorten the settle to 0.2 s, so the platform travels less before the walk begins.

For the crouch test I considered adjusting the 1.6 s. Any fixed time has the same problem, though. I would rather wait for a condition: go on until x passes 7.4, within 150 frames, then a few more frames. The existing check that x stays below 8 still guards the point where the crouch has to start before the ceiling.

Assert.Equal with a precision of one decimal place rounds both values before it compares them. Two displacements that differ by a few hundredths can still round apart and fail, while larger differences can pass. An explicit InRange of ±0.15 on the difference between the player's and the platform's displacement states the tolerance I actually mean.

The camera test teleports the player near the wall and then checks the player's x, which mostly tests the teleport. The spawn already lies near the level's left end. I will just wait 0.5 s there and keep the two checks: the view's left edge is on the zone's xMin, and its bottom stays at or above yMin. Then I will assert that the camera's x is greater than the player's. That shows the camera is clamped and not centred on him, which is the point of the test. The comment needs rewriting to match.

For the enemy pushed against the wall, 2.5 s should probably be enough to go from 54 to past 55 and press on the wall. I still need to check its speed so the x > 55 bound holds, and the y < 0.5 check still catches climbing. What the suite should pin down is unchanged: sprint is faster than walk by a margin, a jump is still taken just after leaving a ledge, the crouch holds under the ceiling, the rider stays grounded and follows the platform, the camera stays in its zone, and the enemy does not climb the wall.